The item-stats tooltip for Obligatory Reference hardcodes its "Health to Shield" base value as 40%. If the item's shield fraction is tuned in the item itself, the tooltip goes stale and shows a wrong number. The displayed stat should always match the item's actual shield value.

Right now the stat lambda for ObligiatoryReference builds "Health to Shield" from the literal 40f / 100, decayed by Mathf.Pow(0.9f, count - 1). The "Damage per Recharge" value is built the same way from 75f with 0.85f. The shield literal duplicates whatever the item uses internally, so any rebalance means editing two places. I'll read GarviRio.ObligiatoryReference.Shield instead. It is a static, so it works even before instance exists, and the null-conditional on instance?.ItemDef still guards registration. I need to confirm Shield is stored as a fraction, like 0.4, and not as 40, because the Percentage unit expects a fraction. I'm leaving the 0.9 stacking factor and the 75/0.85 damage line hardcoded for now, though they probably deserve the same treatment later.

The LookingGlass compat registration has the same hardcoded 0.4f, so it has to switch to Shield too, or the two displays will drift apart. A test should check that the count 1 value equals Shield and that count 2 equals Shield × 0.9.